The DisplayOptionsOkAppliesTheChosenValues test breaks when another test in its collection has already loaded a map. It insists that clicking Ok ends in a NullReferenceException from Camera.Update, but with a map present the camera refresh finishes normally. The test should pass whatever ran before it.

Right now the test toggles "Enable VSync", checks that Game.Settings.VSync has not changed yet, and then wraps the Ok click in Assert.Throws<NullReferenceException>, checking that the stack trace contains "Camera.Update". That expectation rests on the camera's refresh running without the preview's region and map, because the preview task stops at CreateWorldOptions' pool. Tests in the same collection share game state, though. If an earlier test has loaded a map, the refresh completes, nothing is thrown, and Assert.Throws fails. The outcome depends on test order, which makes the test flaky.

I want the test to accept both outcomes. I'll make the Ok click a plain call and catch only NullReferenceException. When it is thrown, I still assert that the trace names Camera.Update, so an unrelated null failure is not hidden. Any other exception still fails the test. I considered resetting or unloading the map first, but that means touching shared state from other tests. Whichever path the click takes, the assertion that VSync matches !vsync after Ok still pins down the real behaviour. I'll also update the summary comment to mention the loaded-map case.